After the player hits plastic, the 5-second slowdown does not behave as one effect: a new slowdown timer is started on every physics step while it is active, so the penalty stacks and its end becomes unpredictable. Each plastic hit should trigger exactly one timed slowdown.

Right now the movement code, in the straight-move branch, checks plasticcollision and calls StartCoroutine(MyCoroutine()) whenever it is true. The flag stays set for the whole coroutine, so this branch can run on every fixed step during those 5 seconds and launch a fresh coroutine each time. The result is dozens of overlapping timers, each of which will probably clear the flag and reset speed at its own moment. That stretches the slowdown or makes it flicker.

I will start the coroutine once, in the trigger handler right where plasticcollision is set to true and hunger drops by 5. In the movement branch I will only set speed to 0.5f while the flag holds, so straight moves keep the slowed pace. I still need to check that MyCoroutine actually clears plasticcollision at the end. Hitting plastic twice within 5 seconds will still start two coroutines, and the first one to finish ends the slowdown early. A test should confirm that one hit slows movement for about 5 seconds and then lets it recover.